Two problems on the baby profile page. First, the reminder refreshes never stop: once the page is shown online, schedules are refetched, the reminder box is updated and the message list is rebuilt forever, even after the user leaves the page. That is wasted network and work against a view model nobody is looking at. Second, the whole-years part of the baby's age can be wrong around a birthday, because it is worked out from a day count rather than from the calendar. The age should count birthdays actually passed, and the refreshes should end when the page is gone.

InitializeReminders starts three Device.StartTimer loops: 30 seconds for LoadRemindersTipAsync, 5 seconds for the reminder text and BoxColorAlert, and 10 seconds for rebuilding ListRemindersMsg. Each callback returns true unconditionally, so nothing ever ends them. Device.StartTimer gives no handle to cancel with. Its only stop signal is the callback returning false. So the straightforward fix is a private _remindersStopped field that every callback returns the negation of. I set the field in an override of Destroy, which is probably the page lifecycle hook the base view model already offers. I still need to check that the navigation setup really calls it when the page is left. One edge to accept is that each timer fires once more after Destroy, doing its work before returning false. The flag is never reset, which is fine while InitializeReminders is only called from the constructor.

For the age, years is Math.Floor(totalDays / 365.25). A year without a 29 February has 365 days, less than 365.25. That means the first birthday, for example, can still floor to 0 when the span holds no leap day. Tuning the divisor won't fix that, because calendar years vary in length. Instead I take date.Year minus DateOfBirth.Year and subtract one while this year's birthday is still ahead. That happens when monthT is before monthB, or the months match and dayT is before dayB. Those names are probably today's and the birth date's month and day. monthsByYear then builds on this corrected years value.

Tests should pin the day before a birthday and the birthday itself, including a first birthday, and a 29 February birth. The test helper AddBaby therefore gains an optional born date instead of the fixed three months ago.